The piping view-model still refers to device types by names that no longer match the shared `DevType` naming the rest of the selector is moving to. The indoor-side Y branch is called `BranchY_Idr`, and the floor-heating device is called `FloorHeating`. The drawing and export code elsewhere now uses one consistent set of names, such as `BranchA`, `HeatingRoom`, `MainPipe` and `ODU`. This file needs to use those same names so the project builds against the unified enum. Piping behaviour must not change: tree building, main-pipe detection and swapping units under the indoor-side branch should all work exactly as before.

This file switches on `m_DevType` in several places. In both group-building switches, `BranchY` and `BranchY_Idr` share one path that casts to `BranchY` and handles the two outlets. A `FloorHeating` case builds a `PipingCompoentType.FloorHeating` element through `CreateCompoentByRootReferPt`. `HasAddMainPipe` is true when any group root's device is `BranchY_Idr`. The swap check sets `Canbe` to true when the unit's upstream device is `BranchY_Idr`. The replace path treats that case as a single swap and calls `_HWPipingSys.ConnIdrToBranchA`. That method name already says the indoor-side branch is "BranchA".

The need is naming alignment. The other callers now use `DevType.BranchA`, `DevType.HeatingRoom`, `DevType.MainPipe` and so on, so this file's references to the old member names have to follow. I plan a straight one-to-one substitution: every `BranchY_Idr` becomes `BranchA`, and `FloorHeating` becomes `HeatingRoom`. I could keep the old names as enum aliases to avoid touching callers, but that would leave two names for one device. It would also work against the clean-up the other files are doing. The rename is mechanical and keeps every branch of logic where it is.

`PipingCompoentType.FloorHeating` belongs to a different enum, the view-side component type. It stays as it is; only the `DevType` case label changes. The existing comments still mention `BranchY_Idr`. They are harmless, but they could be updated later for clarity. `BranchA` still falls through into the `BranchY` path and is cast to `BranchY`, so the object behind a `BranchA` node probably still needs to be a `BranchY`. That is worth confirming where these nodes are created. I should also search the other files not yet touched for leftover references to the old names.

A test should pin down that behaviour is unchanged. Main-pipe initialisation must run only when no group root is a `BranchA`. A unit whose upstream is `BranchA` must always be swappable and must go through the single-swap reconnect. A `HeatingRoom` device must still produce a floor-heating component. Both `BranchY` and `BranchA` nodes must still recurse into both outlets.